Warehouse staff need to work with shipment slips. They build a slip from a warehouse's open sales order lines. They see what share of the ordered quantity has been read on the terminal, hand the slip to another member of staff, and delete it together with its lines and lots. They also need to print a slip's lot and product barcodes and follow each incoming lot against what has left it. None of this is covered by the UI tests today. The screens should behave this way, and tests should pin the behaviour down so a regression shows up before users hit it.

The test class already drives real forms against a seeded database. `s.Ekle` inserts rows, `Izgara` finds a form's grid view, `Bul` and `Alan` reach controls, `Olay` raises a handler by name, `Diyalogda` answers the next modal form that matches a predicate, and `Fis` and `Satirlar` create stock slips and run scalar queries. There is nothing for shipment slips yet. The namespace they live in also has to be imported next to `DRATERA.Sevkiyat_Vol_2`.

I want two small helpers. `Siparis` writes a sales order header for `s.Ambar` with a single line and returns the line id. `Degerler` flattens chosen grid columns into comma- and semicolon-joined display text. I compare display text rather than the data source because the columns are captioned by SQL aliases such as "SİPARİŞ NO" and "TOPLAMA DURUMU", and the aim is to check what the user sees.

The first test follows one slip through its whole life. It creates two orders, SP-1 for 4 packs and SP-2 for 5 pieces. The new-slip dialog should list both, and only the first gets ticked. Toplama durumu is `SUM(OKUTULAN_M) * 100 / NULLIF(SUM(MIKTAR), 0)` over the slip's lines. The slip holds only SP-1, so it starts at 0. Once one of its four packs is marked read it should show 25. That is why the test sets `OKUTULAN_M` on that single line and then refreshes with `btnRaporla_ItemClick`. For the staff change, I add a user whose `DEPO_ID` is the warehouse and expect AHMET to be offered. The staff list is probably filtered by depot, so that needs a look. After saving, the slip list should show AHMET as shipment staff.

Two edge cases matter. A line already on a slip must not be offered to a second new slip, so reopening the dialog should show only SP-2. Deletion must take the lines with it, so after answering Yes to the message box the grid is empty and `LANRERO_001_SEVKIYAT_S` counts zero.

The barcode test inserts a slip, a line and a lot straight into the tables. The lot carries no unit of its own, so the lot screen should fall back to the line's unit through `ISNULL(SL.BIRIM_ID, SS.BIRIM_ID)` and show AD. The product screen names its columns by screen texts, so the test first inserts the `LANRERO_LANG` entries it needs. It then expects both units of the product: the piece with its barcode and the pack with none, both ticked. Row order is not something I want to depend on, so I sort the rows before comparing. Because these rows bypass the form, the test deletes the slip at the end with `SevkiyatSil`.

The lot tracking test makes an entry slip and an exit slip for the same lot, TK-1. Those are probably types 1 and 7 in `Fis`. I then tie the outgoing serial-lot rows to the first TK-1 row through `GIRIS_SERI_ID`, which I take to be the incoming one. Next, the screen should show 10 in, 4 out and 6 remaining. Ticking the row and pressing the print button should open the lot label form holding TK-1. These assertions pin the remaining-quantity arithmetic and the hand-off of ticked lots.